The chapter highlighting logic in ChapterListItem is hard to follow because its locals have meaningless names like num and chapterByIndex2. chapterByIndex2 sits right next to the real chapterByIndex. Rename them so readers can tell which chapter is highlighted. Behaviour must stay exactly the same.

In this method, num holds the index of the chapter that should be highlighted. It starts at 0, which is kept when no chapter's range contains currentLevel. The loop walks chapters up to GetChapterCount and takes the first one where currentLevel is at least startLevel and at most endLevel. After the loop, a non-negative Reg.chapterIndex overrides it. The result is then compared to this item's chapterIndex. The loop local chapterByIndex2 is easy to confuse with chapterByIndex, which is the chapter this item displays and is used for the formatted text. A reader could mix up which one supplies the id and name.

I'll rename num to highlightedIndex and chapterByIndex2 to candidate, and leave every condition, bound and the override untouched. I could pull the search into a helper, but a pure rename keeps the change trivially reviewable. The existing comment about staying 0 still applies. No other code refers to these locals, so nothing else needs updating. Any existing test of which chapter is highlighted should pass unchanged, including the Reg.chapterIndex override and the case where no chapter contains the level.